When the server returns column metadata that has no Format string, building the column's type information fails. Today the code assumes every column carries a Format and looks it up directly, so a column without one throws a missing-key error. An empty Format is also a problem, because the date/time scale check indexes the last character of the format. A missing or empty Format should simply mean "nothing to derive from the format". The column should keep its raw data type and still be usable, and the whole result set should not fail.

Right now the metadata processing reads stringProps[Metadata.StringProperty.Format] in three places. The first feeds DeriveDateTimeDataTypeFromFormat to compute TeraType. The second and third feed DeriveDateTimeScaleFromFormat and DeriveIntervalPrecisionAndScaleFromFormat in the else-if chain that fills FractionalDigits and IntervalDigits. Each of these is a direct dictionary index, so if the parcel for a column did not supply a Format, the first lookup throws before anything else happens. Further down, the scale derivation checks formatChars[formatChars.Length - 1] == 'Z' with no length guard. An empty format string would therefore index position -1.

I'll read the Format once with TryGetValue and fall back to string.Empty, storing the result in a local columnFormat. All three call sites then use that local. This also removes the repeated lookups. I prefer an empty string over passing null because the derivation helpers already work on strings. An empty format should naturally fail to match any date/time or interval pattern, so TeraType probably stays as the raw DataType cast through ushort, and the scale and interval branches report no derivation. I should still check that DeriveDateTimeDataTypeFromFormat and the interval helper tolerate an empty string without indexing into it. The 'Z' check needs formatChars.Length > 0 before it reads the last character. The inner check already requires Length > 3 before looking two and three positions back, so only the outer condition needs the guard.

Tests should cover a column whose metadata lacks Format entirely. They should check that processing completes, that TeraType equals the DataType, and that FractionalDigits and IntervalDigits are not set from the format. A column with an empty Format should behave the same way. Existing formats such as "HH:MI:SS.S(6)Z" and "HH:MI:SS.S(6)" should still produce a scale of 6.